In the SpreadView slide drawing, the source rectangles for the background and the moved picture cast only the height to double, not the width. That asymmetry suggests the two dimensions are treated differently when they are not. Both rectangles should be built uniformly, with drawing unchanged.

The slide path in SpreadView draws _slideBack, then _slidePicture translated by delta. Each source rectangle is a Rect starting at the origin and covering the bitmap's full PixelSize. Width and Height are passed the same way, except that Height carries an explicit (double) cast and Width does not. Both are integer pixel counts that convert implicitly to the Rect's double parameters, so the cast changes nothing. It only invites the question of whether the height needs special handling, and that question wastes review time.

I'll drop the cast in both calls so width and height match. I'll leave the destination rectangles from OnPixels and the Translate(delta) offset alone. The related code elsewhere probably deserves a look for the same pattern. There is no behavioural edge case, because the implicit conversion is exact for pixel sizes. Existing rendering tests should still pass as they are: the source rect must still cover the whole bitmap, and the moved picture must still land offset by delta.